The group battle result screen shows wrong information. Its "daily record" badges for total, volume, combo and kill score are decided by comparing against the player's single-mode daily bests. The "new record" marker for the longest hit streak is checked against single-mode history. So badges appear or stay hidden for the wrong reasons after a team match. In the personal kill list, the opponent's portrait is taken from the overall rank list by position rather than from the killed player, so it often shows the wrong face. Group results should compare against group records and show the correct opponent avatar.

In the group result screen, GroupCountManager fills the personal record panel from result.player. It then decides whether to light up each daily_record badge by comparing allscore, score_cube, score_click and score_kill against User.Current.CurrentRole.battleInfo.singleday. The max-hit record badge compares maxhitnum against battleInfo.singlehistory. Those are the single-player buckets, so a group match is judged against solo bests. That is plainly the wrong baseline for this screen. The role info already carries groupday and grouphistory with the same field names, so I'll switch the five comparisons to those.

The kill list has a separate bug. While iterating result.player.mykill[i], the right-hand head icon is loaded from result.ranks[i].useicon. The index i belongs to the kill list, not the rank list. That gives a mismatched portrait. If the player has killed more distinct opponents than there are rank entries, it can also run past the end of ranks. The name on the same row already comes from mykill[i].name, so the icon should come from mykill[i].useicon too. I'm assuming the kill entry carries useicon; the message definition needs a quick look to confirm that.

There is a timing concern underneath all of this. These comparisons only make sense if battleInfo still holds the values from before this match. WinIndividualResult currently calls ChangeData from its start-up path, and ChangeData rewrites the stored records. Any later screen reading battleInfo could then see the new score already merged in, so the strict greater-than check would never fire. Along with the field swap, I'm moving that update. ChangeData becomes a static method that reads gameResult itself. GameClose invokes it once, guarded by a null check on gameResult, right after creating the loading window. ClickNext in WinIndividualResult also gains a null guard around the ranks loop. I still need to verify that the result screens read battleInfo before ChangeData runs in the new order, not after. Local battles are being routed through the single-mode paths in WinIndividualResult and UpGradeResult as well, so they get the single-style UI.

I'm keeping the comparisons strictly greater-than, as they are now. Ties with an existing group best should not show a badge. Whether a first-ever group match (records at zero) lights every badge is decided by the stored values; I'm not special-casing it.

For testing, I'd seed a role with groupday and singleday values that differ. Then I'd feed in a group result whose scores fall between them, and check that badges follow groupday only. The same applies to maxhitnum against grouphistory versus singlehistory. For the kill list, mykill and ranks should be ordered differently and have different lengths, and each row's right head should match that row's killed player.